A multi-page form whose page has an Action (such as Insert) applies that action on a plain GET as well as on a real submission. The initial ActivePage matches the page, so simply opening the form can write an empty record to the data file. Opening a form should change no data. A record should be written only when its page is actually posted.

In the MultiPageForm presenter, data actions are guarded only by form.ActivePage == pageNum, following the comment that changes apply only on the page being submitted. On a first GET the active page probably defaults to the first page, so that check already passes. An Insert page therefore appends a record before the user has entered anything. I think the cleanest signal that a page is really being submitted is the posted _ActivePage value in the script context. A real post always carries it, as the existing quantity test shows with _ActivePage=1. A fresh GET does not. So I'll also require ((IScriptContext) context)["_ActivePage"] != null in that same condition. That covers Delete and the other actions at once. I'd rather not try to tell GET from POST some other way or change how ActivePage defaults, because other logic probably relies on that default for rendering the first page.

For the test I'll add an entry.xml fixture. It is a MultiPageForm writing entries.xml, with one Insert page holding an Item textbox and a Save button. The test does a GET, then a POST with Entry.Item=pen and _ActivePage=1. It then asserts that the file ends with exactly one Entry element for pen. A stray empty record from the GET would break that match.